The swordsman's premium skill (剣聖の一撃) cannot be used in battle. Solving puzzles should fill his premium gauge. Once it is full, pressing the skill button and then tapping his portrait should fire the skill, damage the enemy, and leave the gauge empty. This flow is broken today and has no test. I want it to work and I want the battle test to cover it, alongside the leader skill and job skill abilities.

Several things break the premium path. In QuestionController.Update, the delayed gauge update only fires when mAddPremCnt goes strictly below zero. At a steady 60 fps the count drops from 90 to exactly 0, so SetPremiumGauge never runs. The check needs to be <= 0. PlayerCharaController.IsPlayPremiumSkill returns the chara's IsPlayPremiumSkill() as is. AttrCharaController passes !flag2 to SetPremiumSkill as the prohibition argument, so a character who is not mid-skill ends up prohibited. It should return true when the skill can be fired, meaning not already playing. I'm inverting it there rather than in AttrCharaController, and correcting the comments on both sides to say the argument means isProhibition. Finally, BattleCommon queues the premium BattleController action but never empties the gauge, so after firing I call AttrCharaController's ResetPremiumGauge(id), guarded by a null check on thisObj.

The test extends the existing battle test, renamed to mention the premium skill. It plays up to three turns until premiumData.isPlay is set, then asserts the point is 100. It taps gobjPremiumSkillBtn and then gobjChara0/gobjPremiumSkillFilter, waits up to 600 frames for enemy HP to drop, and asserts the point is back to 0 with no engine errors. The animation bundle isn't shipped, so I check the damage, not the visuals. Whether three turns always fill the gauge still needs a look.